The platform provider dependency is moving from ISelratiaPlatformProvider to IColibriPlatformProvider across the services. ConcernHttpClient still asks for the old interface, both in its field and in its constructor, so it no longer fits the migrated codebase and its dependency injection setup. It should take the new one.

ConcernHttpClient derives from SelratiaHttpClient. It keeps a private platformProvider field and takes two platform provider parameters in its constructor, selratiaPlatformProvider and platformProvider. Both parameters and the field are typed as ISelratiaPlatformProvider. Controllers, health checks and the settings connection string provider are all switching to IColibriPlatformProvider. If this client keeps asking for the old type, it either fails to resolve or pulls in a second registration. So I retype the field and both parameters and leave the names alone, which keeps call sites and the base-constructor arguments as they are.

The selratiaPlatformProvider argument probably goes on to the SelratiaHttpClient base constructor. That only compiles if the base class also takes IColibriPlatformProvider now, so the base class needs a look. Every place that constructs this client by hand, test setups included, needs the same update. A test should build the client with an IColibriPlatformProvider and confirm that dependency injection resolves it.